The revive-by-video test checks the private _isImmortalMode flag through reflection, so it is tied to how the grace period is coded rather than to what the player sees. It should instead confirm that, after a watched video, the actor blinks through the roughly 3‑second grace period and then stays visible, and that a thorn hit during that period is ignored. Overlapping level, interstitial and analytics tests also need folding into fewer tests.

Right now the revive test presses ButtonVideo and waits 4 frames. It then reads _isImmortalMode with Get<bool> and expects no object tagged Actor1. It checks the flag again at frame 174 and expects it to be off 10 frames later. That pins down a private field and one snapshot of visibility, not the blinking itself. I want the test to sample once per frame for 200 frames after the press and store whether any Actor1 object exists. Then I can assert on windows of that series. The actor must be hidden at least once in frames 3–10 and again in frames 160–173, and visible in every frame from 190 to 199. Asserting on windows avoids fixing the blink phase or period. I also leave the frames around the 180‑frame mark unchecked, so small timing changes don't break the test. I still assert 100% passed distance at the end, because that is the proof that the thorn met about 60 frames after the revive is ignored. The loop needs List<bool>, so the System.Collections.Generic import needs a check.

I'm also dropping the LevelTests hit‑and‑exit test. Its level checks move into the revive popup test, right after HitTheRock, where the popup already reads "Continue? 58%". There I'll assert that LevelSize is 35 and GetLevelPassedDistance(1, 2) is 15. The interstitial test goes too. Its progression analytics move into the rewarded‑video test: 3 "Progression Start Pack1 Level2" events and 2 "Progression Fail Pack1 Level2 42" events.